On the main status screen, asking for the system status screen does nothing, because the main window never responds to that request. Separately, when the main window hides every dialog, the print queue editor is closed with a plain window hide rather than its own hide routine. That probably skips whatever cleanup it does when closed. Both screens should open and close the way the other dialogs do.

Every screen opens through the main window. Each dialog raises a ShowDLGEventHandler event, and the window subscribes a handler that calls the target's _Show(this). m_DLGMainStatus already has its job info event wired to Show_DLGJobInfo. Its ShowDLGSystemStatusEvent has no subscriber, so raising it is a no-op. There is already a handler that shows m_DLGSystemStatus. That is not the screen this request is meant to open, though; the request belongs to m_DLGMiscSysStat. So rather than reuse that handler, I give the event its own small handler that calls m_DLGMiscSysStat._Show(this). I still need to confirm that the main status dialog actually raises the event from the right control.

HideAllDLGs walks AllDialogs(). It special-cases m_DLGJobInfo and m_DLGMaterial so their own _Hide runs, and every other dialog gets Window.Hide. The queue editor has its own _Hide too, so it belongs with those two. I add a branch for m_DLGPrintQueueEdit and update the comment to name the queue editor. This only matters if m_DLGPrintQueueEdit is in AllDialogs(), which I should check. A test should pin two things. First, raising ShowDLGSystemStatusEvent from the main status dialog shows m_DLGMiscSysStat. Second, HideAllDLGs routes the queue editor through _Hide and not Window.Hide, while the remaining dialogs still use Window.Hide.